The SchtAddFY designer code does not compile. It hooks cDataGrid1's EnableRow event using the fully qualified name Priratec.Business.Data.GridEnableEventHandler, and that does not resolve in this project. The form should build and wire the row-enable handler the same way as before, so the screen still works.

In InitializeComponent, SchtAddFY subscribes cDataGrid1_EnableRow to cDataGrid1.EnableRow by constructing a Priratec.Business.Data.GridEnableEventHandler. The build cannot resolve that namespace-qualified name, probably because the delegate type lives in a different namespace here. Other designer files in the same effort have the same kind of problem with stale qualifications, such as Priratec.Design.Windows.XPStyle becoming Priratec.Windows.Forms.XPStyle and ESystemID.None being replaced.

The fix I'd choose is to write the bare name GridEnableEventHandler and let it resolve through the file's namespace or usings. The alternative is to hard-code another full namespace, which ties me to a location I'd still need to confirm. The bare name needs GridEnableEventHandler to exist exactly once among the visible namespaces, and its signature must still match cDataGrid1_EnableRow; I still need to check both. The AfterRefresh wiring and StyleFields stay untouched. The test is simply that the form compiles and that EnableRow still calls the handler when rows are evaluated.